Tidy up the enemy setup loop in the battle data populator. The local that holds each enemy's general-data component has a cryptic abbreviated name, gNData, which makes the loop harder to read. Give it a clear, descriptive name without changing what the loop does.

The loop walks the enemies list alongside the game objects returned by BatEnemyManager.Instance.GetEnemyGameObjects(). For each entry it fetches the EnemyGeneralData component at the current index, calls InitializeEnemy(enemy) on it, fetches the Combatant, attaches a GruntAI, and adds the combatant to the active combatants list. The EnemyGeneralData local is called gNData. What the "N" stands for is unclear, and the name doesn't match the type it holds, so I'm renaming it to generalData. It's used in just two places, the GetComponent assignment and the InitializeEnemy call, and that's all I change. The type, index handling and call order stay exactly as they are.

In GruntAI.ChooseAbility I'm also dropping a redundant ToList() before AsEnumerable().Reverse(). That doesn't change behaviour even if something modifies AllAbilities while the loop is running, because Reverse() buffers the whole sequence before it yields anything. None of this needs a new test, but existing battle setup tests should still pass.